Each time the application starts, the main window comes back slightly larger than it was when it was closed, and over several restarts it keeps growing. The restored window should have exactly the size it had when it was last closed.

In setMainFormSize, when the window is restored to the Normal state, the saved MainFormWidth and MainFormHeight are applied to ClientSize. That is the inner area without the title bar and borders. Just before that, the same values are checked against MinimumSize, which is measured on the outer window. That suggests the stored numbers are outer dimensions. The SizeChanged handler probably saves this.Size, which I still need to confirm. If so, every restore inflates the window by the frame thickness, and the handler writes the larger value back on the next resize. That matches the steady growth.

I could instead make the save side store ClientSize. That would leave the MinimumSize comparison measuring two different things, and it would change the meaning of settings users already have. Applying the saved values to Size fixes the restore side and keeps existing stored values valid. The header comment names ClientSize, so it needs the same correction. The maximized path and the 80%-of-screen position check are untouched. A test should restore a saved size, close and reopen several times, and check that Size stays the same with no drift.